ApplicationGenericException carries a ShowDetails flag that, as far as I can tell, nothing reads. It makes readers think details can be hidden when they cannot. As part of a broader dead-code cleanup, the unused flag should go without changing how errors are shown.

ApplicationGenericException stores the showDetails constructor argument in m_showDetails and exposes it through a read/write ShowDetails property. The value still needs a project-wide check, but I expect no caller or error-dialog code reads ShowDetails, so the flag has no effect. The same holds for the other leftovers I'm clearing in this pass, such as the unused AddIn property and the unused TreeListView collection helpers. I'm removing the field, the property and the assignment in the constructor.

I'm keeping the constructor signature, including the showDetails parameter, so existing throw sites compile unchanged. The parameter becomes ignored, which matches today's actual behaviour. Changing the signature would touch every caller for no gain. If the search turns up a place that sets or reads ShowDetails, that code has to change too, or the removal waits. A clean build is the main check. Beyond that, a test should confirm that error dialogs still show the same caption, message and details as before.